The track record's read and write code is hard to review and maintain. Every field read from the BinaryReader and every value written to the BinaryWriter goes through a helper with an unclear name, such as SingletonHolder090, InstanceHolder037 or SharedHolder145. From those names nobody can tell whether ReadSizeFields and WriteSizeFields consume and produce the same layout. That check is the one that matters, because the record has to round-trip byte for byte. The code should make each field's width and order obvious at the call site. The on-disk format must stay exactly the same.

Right now ReadSizeFields pulls about forty values out of the reader. Each one goes through a helper whose name says nothing about what it reads. The only clue to a helper's width is the field it feeds: childCount, trackId and discNumber come from SingletonHolder090, the date seconds and lengths from SingletonHolder045, the flags from SingletonHolder097, and the opaque blocks from InstanceHolder007 with a length argument. WriteSizeFields works the same way through InstanceHolder110, InstanceHolder037, SingletonHolder089 and others. Write builds the child payload through DefaultHolder53, DefaultHolder115 and SingletonHolder060. The comments stress that the block lengths of 28, 38, 30 and 76 must match in both directions. With opaque wrappers, though, that symmetry can only be checked by chasing every helper.

I want each wrapper replaced with the BinaryReader, BinaryWriter, List, Array, DateTime or Enum call it stands for. Then reading and writing can be compared line against line. The usage points to the mapping: SingletonHolder090 is probably ReadInt32, SingletonHolder045 ReadUInt32, SingletonHolder097 ReadByte, SharedHolder67 ReadUInt16, Int64Io ReadInt64, and InstanceHolder007 ReadBytes. On the write side it points to a single Write call with different overloads. I'll confirm each helper against its definition before swapping it, rather than trusting the name of the field it feeds.

One thing changes in nature on the write side. Instead of naming a distinct helper per width, the code will call writer.Write and let overload resolution choose the width from the field's declared type. So I have to check that every field's type matches what the reader consumes. flagOne and the other flags must be byte, trackIndex and trackCount ushort, fileOffset and bookmarkOffset long, and childCount, kindValue and groupId int. rating is assigned from ReadUInt32() >> 16, so it is a uint, and rating << 16 stays a uint, which selects the four-byte overload. A field declared one size wider would silently shift every later offset, so this check matters more than any of the mechanical edits.

Some spots are more than a straight rename. The signature path uses AsciiEncoder.Invoke on the result of SingletonHolder039.Invoke(signature, 4), and I plan to express it as PadRight(4).Substring(0, 4). I need to verify that the helpers really just pad and truncate and do no character filtering. If they filter, the replacement would change what gets stored. SingletonHolder042 on a char array is probably Array.Reverse, which keeps the read and write symmetric. TypeEquality over Shared50 with a type handle reads as Enum.IsDefined. DateTimeAdder and DefaultHolder30 read as AddSeconds and TotalSeconds. In Write, the length is taken from BaseStream.Length and the bytes from MemoryStream.ToArray. The file will need System and System.IO imported for Array, Enum, BinaryWriter and MemoryStream, and I should check whether they are already there.

I'm not changing any behavior while doing this. The child loop in the reader, the fallback header size when a record was never read, and endPosition as the header size plus the buffered child bytes all stay as they are, along with the seconds-since-1904 conversion and its cast to uint. The same kind of cleanup is happening in the neighbouring media files, for example the stream wrapper and StorageItem, so the style will match across the namespace.

A test should read a known record and write it back, then assert that the bytes are identical. That pins down field order, widths and the opaque blocks. It should also check these cases:
- A kindValue of 3 comes back as Kind Unknown yet is written back as 3.
- A stored 0x00640000 reads as rating 100.
- A signature shorter than four characters is padded, and a longer one is truncated.
- childCount on save follows the live Children list.
- endPosition equals the header size plus the child byte count.
- A record that was never read serializes with zero-filled blocks of the expected lengths.